The level test suites each carry their own copies of the same small helpers: entering a panel and waiting, leaving the top panel and waiting, marking the one-time play tips as seen, drawing from the hand deck, and reading the hand-card count. The copies drift apart, and the out-of-moves Continue offer is now checked twice, in the play tests and in the level job tests, with each check covering different things. I want one shared set of these helpers used by every suite, and a single Continue test that covers everything both versions checked.

In the level job tests, a private Enter helper calls PanelManager.instance.EnterPanel and then runs the scene for a second. HandCount parses GameUIManager.instance.handCardCount.handCount.text. Play writes the four tip keys, PlayTip, ComboTip, BlueTip and SaveAreaTip, to PlayerPrefs as 1 before entering the Level panel and clicking Play. Every place that closes a shop or help panel repeats PanelManager.instance.ExitPanel followed by SceneFixture.Run(1). HudTests holds near-identical copies of the tip loop, of Draw (pressing the screen point of Game.handPos and running half a second) and of HandCount, and PlayTests holds copies of the tip loop and of Draw. That duplication is the whole problem. Nothing here is broken, but any change to how a panel settles or how a draw is simulated has to be made in three places.

I am moving these into SceneFixture as static members: Enter, Exit, SeeTips, Draw, HandCount, and a Play that loads the Play scene directly. In this file I drop the local Enter and HandCount and call the fixture versions. Every ExitPanel and Run(1) pair becomes SceneFixture.Exit(). Because Enter and Exit keep the same one-second wait, the timing these tests rely on should not change.

This file's Play helper stays local on purpose. The shared SceneFixture.Play loads SceneType.Play straight away, going through Level first if Play is already showing. The level job tests, though, are about the path a player takes: set the stage, enter the Level panel, click Play, then run two seconds. Swapping in the fixture's Play would skip the panel these tests exist to exercise. So the helper keeps its own flow and only delegates the tip marking to SeeTips.

RunOutOfMoves empties the hand by tapping Game.handPos up to 40 times while the count is above zero. I will switch that loop to SceneFixture.Draw, which presses the same world position converted to screen space and runs half a second. I should still check that this file's Tap resolves the deck the same way, and that the half-second wait is enough per draw. The 40-iteration cap and the HandCount > 0 condition stay as they are.

PlayTests has its own out-of-moves test. It deals stage 2, draws the deck out and checks three things on the Continue panel: that PanelContinue.tool equals { 0, 0, 5 }, that PanelContinue.useTool is false, and that the price text is 9 × goldMultiple. It then clicks Fail and checks that Game.isGameOver is set. Job 10 here already covers the price, the redirect to the gold shop, buying five cards, the doubled second price and Fail leading to PanelFail with strength at 4. Rather than keep two tests, I will merge the missing checks into Job 10. Right after the offer opens it will assert the tool array and that useTool is false. After clicking Fail it will assert isGameOver. Then the PlayTests version can go, and Job 10's comment can name the 9 × goldMultiple price.

The other suites change to match. HudTests drops its local Play, Draw and HandCount. Its tool-unlock loop can also stop reloading the Level scene, since the fixture's Play handles a Play scene that is already shown. The changed tests should still pass unchanged apart from the merged Job 10 checks. Specifically, the offer's tool payload is the five-card grant, it is not marked as tool-use, and declining it both opens the Fail panel and ends the game.